Level10's zoom animation code names its two tuning values differently from the other levels. The zoom duration has a camelCase name that reads like ordinary mutable state, and the maximum zoom factor has yet another name. Level04 uses a third name for the same duration. A maintainer has to check each level separately to learn what controls zoom timing. Every level should use one shared name for the zoom duration and one for the maximum zoom. The zoom-in and zoom-out animations, for both the main scene and the hidden location, must behave exactly as they do now.

Level10 has four zoom routines: zoom-in and zoom-out for the main scene, and the same pair for the hidden location. Each adds Time.deltaTime to the shared timeOfAnimationZoomIn. Each caps the timer at animationTimeZoomIn and sets kraj on the frame where the cap applies. The zoom value is linear, running from 1 to MAX_UVECANJE or back again. Items, points, the hidden-background port and its sparkles, and the background centre are all interpolated by the same fraction, timeOfAnimationZoomIn / animationTimeZoomIn. Nothing in the behaviour is wrong. The problem is the vocabulary. animationTimeZoomIn looks like a runtime field, not a constant. Level04 calls the same duration DUZINA_TRAJANJA_ANIMACIJE_ZUMIRANJA. MAX_UVECANJE does not match the "zumiranje" wording used for vrednostZumiranja right next to it.

My plan is a plain rename across every use in these four routines. The duration becomes UKUPNO_VREME_ANIMACIJE_ZOOM_IN, and Level04 gets the same name. The maximum becomes MAX_ZUMIRANJE. The arithmetic, the caps and the clamps stay exactly as they are. Level04 hardcodes 2.0f as its maximum. I could pull that literal up into a shared constant as well, but that goes beyond naming, so I leave that level's formulas alone.

The comments need the same update as the code. The note above the zoom-in timer says the duration must be positive, because at 0 the fraction is 0/0 and every position becomes NaN. That note is still true and should keep its warning under the new name. The worked examples ("with MAX_UVECANJE = 2 at half the duration, the zoom is 1.5", and the 1.75 example for zoom-out) should use the new maximum's name so they don't go stale.

The declarations are outside these routines, probably in another partial file of Level10, and they have to be renamed in the same step or the class won't compile. I need to search for every other reader of animationTimeZoomIn and MAX_UVECANJE, such as the code that starts the animation or resets the timer, and rename those too. One risk needs a look: animationTimeZoomIn may be a public or serialized field with a value set in the Unity inspector. If so, renaming it silently drops that value and the field falls back to its initializer. That could be 0, which triggers exactly the NaN case the comment warns about. I will check how it is declared. I will either confirm that the value comes from code or keep the serialized value across the rename. Other levels are getting a similar tidy-up in the same sweep, for example Level17 now refers to its tuning values without this., so the naming should match whatever form those levels settle on.

Edge cases stay as they are. A long frame still lands the last step on fraction 1 exactly. The clamps still stop rounding from pushing the zoom past its maximum on the way in, or below 1 on the way out. The zoom-out routines still snap positions to their rest values when kraj is set. The hidden-location routines still iterate from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA.

A test should pin down that behaviour is unchanged. With the timer reset and half the duration elapsed, main zoom-in should give 1 + (max − 1) × 0.5. Once the elapsed time passes the duration, zoom-in should return true with the zoom exactly at the maximum. Zoom-out at that point should return 1 with every item and the background back at their base coordinates. The same checks should run for the hidden-location pair. Another useful check is that the configured duration is positive after the rename.